The write tests go straight from reading the vehicle to Write to Vehicle. A real user pauses first, and meanwhile the detection timer asks the vehicle again. Writes, including a VIN entered for a module without one, should be checked after such a pause.

Today the test host can read its request journal through `Journal()` and count how often a request was sent. It can also block on a condition with `WaitUntil`. It has no way to stand still until the detection timer has run once more. So every write test issues its write right after the start-up read. That misses any state the timer's re-read might reset or change, for example a pending VIN from the NeedVin dialog or a vehicle switched behind the open interface.

I want a small shared helper. It records the current journal length and waits until the journal grows, labelled "a detection tick" so a timeout says what was awaited. I am not matching a specific request, because I am not sure which one the timer sends. I am also avoiding a fixed sleep, which is slow or flaky. The catch is that any new traffic counts as a tick, so it must be called when nothing else is talking. The `Write` helper and the TPS reset test should call it first. Tests should pin down that the entered VIN is still written after the pause.